When the script generates CREATE INDEX statements for a table, indexes with included columns come out wrong. The included columns are listed as ordinary key columns, so the rebuilt index has a different key and a different structure from the source. Scripted indexes should keep included columns in an INCLUDE clause, separate from the key columns.

The cursor that builds the key column list reads every row of Sys.Index_Columns for @IxTableID and @IxID, ordered by Index_Column_ID. It does not filter on is_included_column, so included columns get appended to the parenthesised key list. The fix is to add IC.is_included_column = 0 to that cursor's WHERE clause. Then, after the closing parenthesis, I build the included columns with a second query filtered on is_included_column = 1. For that query I use a SELECT that concatenates into @IxInclude, seeded with NULL and joined with ISNULL(@IxInclude + ', ', ''), rather than a second cursor. It only needs a comma list and no per-column handling like the key loop has.

If @IxInclude stays NULL, nothing is appended, so indexes without included columns script the same as now. Included columns come out in Index_Column_ID order. The buffer is NVARCHAR(4000), which could matter for very wide indexes. A test should script an index with both key and included columns and check that each set lands in the right clause. It should also check that a plain index gets no INCLUDE clause.